`DisplaySchemaData` now lives under `Unique.CAIRS.Common.Display.Defaults`. This file's display classes still name it by its older paths: `Common.Defaults` or `Unique.CAIRS.Common.Defaults`. Some members also name the data-definition types with a bare `Utilities.` prefix, which may no longer resolve to `Unique.Utilities`.

As a result, the `FillDisplaySchema` overrides and the sync-result helpers may not compile, or may not match their base signatures. I want every reference here to point at the current locations so the project builds. The screen layouts and rules must stay exactly as they are.

These display classes all override `FillDisplaySchema`, and several pass a `Utilities.IClsDataDefinition` into private `Fill_SyncResults` helpers. The speed-dial group, HiPath hunt-group member and call pickup group sync classes do this. Other classes delegate to `FillDisplaySchemaDefault`, `Fill_SystemSettings`, `Fill_RecordLocking`, `Fill_UserSettings` or `Fill_AutoNumberSchemaMain`.

The parameter type is written three ways across the file:
- `Defaults.DisplaySchemaData`
- `Common.Defaults.DisplaySchemaData`
- `Unique.CAIRS.Common.Defaults.DisplaySchemaData`

The last two name a location the type has moved away from. The type now sits in `Unique.CAIRS.Common.Display.Defaults`. An override whose parameter type doesn't match the base class is not an override at all, so these classes fail to build. The sibling files being updated the same way are the Keys partials and another `Namespace Display` file, which confirms where the type now lives.

The bare `Utilities.` prefix is the second problem. Inside `Namespace Display`, name lookup walks outward through the enclosing namespaces. Now that there is more under `Common`/`Display`, a partial `Utilities` probably binds to something other than `Unique.Utilities`, or becomes ambiguous. Writing `Unique.Utilities.IClsDataDefinition` removes any dependence on where the lookup lands. The other files do the same for `Unique.Utilities.DBField`.

I'm choosing full qualification at each site over a file-level `Imports` alias. An alias would change how every other `Defaults` or `Utilities` reference in the file resolves, and it could collide with names the project already imports. Qualifying the specific spots keeps the edit mechanical, and it is the same form the neighbouring files are moving to. Fixing the base class instead isn't on the table: the move of `DisplaySchemaData` is the starting point here, not something to undo.

The edge case I need to watch is the references I'm not touching. Several signatures still say plain `Defaults.DisplaySchemaData`, including the sync-result `FillDisplaySchema` methods and the `Fill_SyncResults` helpers. Inside `Namespace Display` that should now resolve to `Display.Defaults` through the enclosing namespace, which is presumably why it can stay. I still need to check that the compiler binds it there and not to some other `Defaults`.

`DBField` is used unqualified in the `For Each` loops here. Since it already resolves through the file's imports, I'm leaving it. The `Schema.` prefixes look unaffected too, but I'll confirm they don't get caught by the same shadowing. Elsewhere, any other file that still spells the old `Common.Defaults` path or a bare `Utilities.` prefix needs the same treatment. That includes the rest of the Keys partials and any callers constructing `DisplaySchemaData`.

Nothing about behaviour should change. The speed-dial sync display still ignores `displayKey` and treats every field as read-only for existing records. The HiPath and pickup-group classes keep their GUID-column rules. Each still assigns the same `SourceSchema`. The default-based classes still defer entirely to `FillDisplaySchemaDefault`.

The main check is that the solution compiles with each `FillDisplaySchema` actually overriding the base member, not shadowing it. A useful test resolves each of these display classes through the base type and calls `FillDisplaySchema` with a fresh schema and a couple of keys. It should assert that the override runs and that the resulting field list, visibility, read-only flags and `SourceSchema` type are unchanged.